On first launch with no saved currency, British devices should get GBP as the reference currency. Today they fall back to USD, because the check looks for a culture that real devices never report. UK users should start with pounds, not dollars.

When DivisaDiRiferimento is empty, the default is picked from CurrCulture. Italian, Spanish and the other listed languages get EUR. The GBP branch compares CurrCulture.Name, lowercased, against "en-en". That is not a real culture name, so a device set to en-GB never matches and gets USD. The comment above it repeats the same mistake. The fix is to compare against "en-gb" and correct the comment to say British device (en-GB). I'm keeping the comparison on the full culture name rather than switching to a region check. Other English cultures such as en-IE or en-US should still not get GBP, and matching the exact name keeps that behaviour. Because the name is lowercased first, "en-GB" matches however its casing comes in.

The unused `using XLabs;` can go while I'm in this file. A test should pin down a few cases with no saved currency: en-GB gives GBP, en-US gives USD, and an Italian culture still gives EUR.